In the View Properties settings dialog, a fractional text size typed into the ID text size box (for example 14.6) should be saved as the whole number the box displays, which is 15. It must not be truncated or stored with some other value. Users expect the stored size to match what they see on screen.

The stored text size is read back as a decimal through ReadPropTextSize, but it is written as a uint through WritePropTextSize. That means any fractional value the user types has to become an integer somewhere. A NumericUpDown with no decimal places shows a typed 14.6 as 15 once it validates. If the OK handler reads Value before validation, or casts the decimal straight to uint, the stored size would probably be 14 and not match the display. I still need to look at the OK handler in ViewPropertiesSettingDlg to see which of these happens.

The test should go through the real UI path. It opens SLOPE, opens the VIEWPROPERTIES form, opens the settings dialog through btnViewPropSetting, sets nudIDtextSize.Text to "14.6", and clicks btnOK. It then checks that the stored size equals 15m. Writing Text instead of Value is deliberate, because typing is the path where rounding and validation matter. The finally block closes the dialog and writes the original size back so other tests are not affected.